The season-2 dungeon list panel is built with four dungeon row slots, but each dungeon group in the data set holds only two dungeons. That leaves extra empty rows in the panel. The built panel should have exactly one row for each dungeon a group has.

Right now the host setup takes the DungeonListPanelS2 holder under worldmapView. It wires m_aSlotDungeons to four SlotItemDungeon slots made by Slots under the "Dungeon" name, and then wires the explore slot and the tier button separately. The groups in the data set hold two dungeons each, so two of the four slots never get a dungeon. Depending on how the panel fills its slots, that means blank rows, or rows that are probably left in some default state. I'll cut the count to two so the array matches the data. I'll also rewrite the comment to say where the number comes from, so the next reader doesn't restore four.

Deriving the count from the data at runtime would be nicer. But the slots are built here with a literal count, and I'd rather not guess at the data API. The Explore row and TierButton wiring stay as they are. I still need to check how DungeonListPanelS2 walks m_aSlotDungeons. If it indexes by dungeon position without a bounds check, a group with more than two dungeons would fail. A test should assert that the wired array has length two, with one slot per dungeon of a group, and that Explore and TierButton are still wired.